The semi-automatic layout code is full of redundant casts to object. Vertex and edge comparisons and selected-point lookups are written with them, and so are plain casts of getSelectedPoint(). This makes checks like "is this a self-loop?" or "is this the selected point?" hard to read and review. The same clutter appears in the sibling layouter and graph classes. I want these comparisons and casts written in their natural form, with behaviour left exactly as it is. Vertices and points must still be matched by identity, so self-loop handling, link counting, container widening and selected-point tracking keep working.

In this file the object casts sit in a few places. One is the Y-link point-count check, which treats edge.vertex1 versus edge.vertex2 as a self-link test; a self Y-link keeps exactly 4 points and any other keeps exactly 2. The selected-point lookup casts getSelectedPoint() through object into the legacy geometry Point. The SLAYTR002 guard checks that layoutEdgeWithSelectedPoint left the same selected point in place. The loop that finds that point's position compares getPointAt(position) against it. The degree counting counts a self-loop once, and iDirected is set to 0 for a self-loop. Last, the containment check compares myContainingVertex against the other end before calling widenContainer.

Every one of these comparisons depends on reference identity, not value equality. The comments elsewhere say so directly ("point identity comparison", "matched by reference"). For a C# reference type, == with no user-defined operator is already reference equality, so the object cast adds nothing. That only holds if Vertex and the legacy geometry Point define no operator== or operator!=. Before I drop the casts I have to confirm this for both types. The comparisons also take the results of myContainingVertex, getSelectedPoint() and getPointAt(), so I need to know their static types. If Point compared by coordinates, removing the cast would quietly turn the selected-point search into a value match. Two points at the same spot would then confuse it.

There is a second concern with the casts themselves. A direct cast from getSelectedPoint() to the legacy Point compiles only if the declared return type can convert to it. Going through object always compiles and defers the check to runtime. If the return type is an unrelated class, the compiler will tell me, and the fix is to keep the object cast there. If the types are related, the runtime behaviour stays the same. I prefer this mechanical cleanup over switching to ReferenceEquals everywhere. ReferenceEquals would state identity explicitly, but it is noisier, and the types involved probably have no overloads that would make it necessary.

The same cleanup has to land in the sibling files that change with this one. In the straight-line layouter and the orthogonal layouter, self-link routing and the selected-point lock checks use the same pattern. In the graph subset and edge permission classes there are is-checks, null checks and collection casts. The same operator and conversion checks apply there, including the GraphElement and ArrayList casts from get() results.

Tests should pin down the behaviour that depends on identity. A self-loop needs a single link entry with iDirected 0, and a normal edge needs one link on each side. A self Y-link with other than 4 points, and a regular one with other than 2, must be flagged for relayout. Moving a selected point must not raise SLAYTR002 and must find its exact index, even when another point on the edge has the same coordinates. Finally, a nested vertex must still widen its container whichever endpoint is the contained one.